The P3R type files carry `using` directives for namespaces the code does not use, and many of those namespaces probably do not exist in the toolkit. This clutters the files and can break or warn during compilation. The files should import only the namespaces they actually need.

This file imports several namespaces it makes no use of: `UE.Toolkit.Core.Types.Structs`, `Structs.Array`, `Unreal.Common.Enums`, `Unreal.Containers`, `UE.Toolkit.Core.Types.UnrealEngine`, `UE.Toolkit.Core.Interfaces` and `UE.Toolkit.Core.Implementations`. Some of these probably do not resolve to any real namespace, and that alone is enough to make a C# build fail. Similar stale imports show up across the other P3R type files, so I am cleaning them all together. Some of those files also need `UE.Toolkit.Core.Types.Unreal.UE5_4_4` added, because their types live there.

I am keeping the imports the types really depend on: `Types`, `Types.Interfaces`, `Types.Unreal`, `Common.FunctionParam`, `Factories`, `Factories.Interfaces` and `UE5_4_4`. Trimming beats adding stub namespaces, because stubs would only hide the problem. There is a risk that a removed namespace actually supplied a type, so I still need to check that nothing here depended on one. The real test is a clean build of the project with no unresolved-namespace errors or unused-using warnings.